When nexo sales documents are imported, an item with quantity 0 that carries a value discount (discount type 3 with an amount in Cena_RabatWartosc) does not reliably end up as its own invoice line. Such lines exist in real nexo data and belong to the document, so the imported invoice should contain every nexo item, including zero-quantity ones with a value discount, next to the ordinary lines. Otherwise the imported invoice does not match its source document.

The existing nexo import test builds one FS invoice and a linked WZ. Each has a single item with quantity 1, net price 100 and discount type 1. The test checks that the goods, the contractor, the invoice and the WZ get IDs, and that the WZ points back to the invoice. Nothing there covers an item with zero quantity or a value discount. I suspect the mapping either drops such an item or fails on it, perhaps while computing a unit discount from a fixed amount when the quantity is zero. I still need to look at the item mapping in the import to confirm which it is.

The import side has to handle quantity 0 together with discount type 3. Any unit price or per-unit discount derived from Cena_RabatWartosc must not divide by the quantity, and the line must not be filtered out just because its quantity is 0. I would rather keep the row and produce neutral or zero amounts than skip it. Skipping changes the line count and the LP numbering compared with the source. The Raks correction test points the same way: differences of zero are kept as real rows, not omitted.

For the test, I add a second item to the same FS document with LP 2, quantity 0, price 0, discount type 3 and a value discount of 5. I give it a negative Id (-n) so it cannot collide with the n and n+1 IDs already used. Then I assert that FAKDETAIL holds exactly two rows for the imported invoice. The existing assertions on the WZ link and on the single STANY row for the goods stay as they are, so I will also see if the extra line disturbs the stock or the WZ mapping.